The Welnerex entities upload does not line up with what the server's status codes mean. The "data identical" response names for 409 and 400 describe the wrong situations. The upload job checks for a result name that the response method does not produce for 204 (Accepted). The job should skip the full upload exactly when the server accepts the identical-data request, and the outcomes should be named for what they actually signal.

The response method maps 204 to Accepted, 409 Conflict to AlreadyExists and 400 BadRequest to Incomplete. Any other status throws an HttpRequestException that says 204, 409 or 400 was expected. The 409 does not mean the entities already exist. It means the server expected a different previous token. The 400 means the client has to send the full data. I want both outcome names to say that, so callers read them correctly. The upload job in the service compares the result against Success, not Accepted, which the method returns for 204. That check probably never matches, or no longer builds once the enum is reshaped, so it has to compare against Accepted, and its comment should say Accepted too. The job's fallback stays the same: anything other than Accepted leads to the full upload, and its comment notes this costs two requests when the server rejects.

Separately, the error paths call AddHttpRequestData and AddHttpResponseData with includeStackTrace, a named body and logResponse. I am reducing these to the request, or to the response plus resBody. That probably matches the helpers' current signatures, which I still need to confirm. The catch filters stay as they are: only network-level failures and HttpClient timeouts become NetworkError, and a cancellation requested by the caller still propagates. A test should check the status-to-result mapping for 204, 409 and 400, the throw on any other status, and that the job skips the full upload only on Accepted.